The reward-completion handler in RewardManager copies mRewardType into a local before branching on it. The copy is redundant and implies the type might change mid-method, which confuses anyone reading the reward flow. The handler should branch on the chosen reward type directly, with payouts unchanged.

Right now the method clears bRewardComplite, snapshots mRewardType into tempType, plays the popup sound unless bSoundOff is set, hides BonusRevivalSpr, and then switches on tempType. The local is used only in that switch, so it adds nothing but a hint that mRewardType could change between the snapshot and the branch. Reading mRewardType directly keeps each case, such as MULTIPLY adding coins times the multiplier and EMPTY changing nothing but the save, acting on the type SettingRewardProcs chose.

The one risk is that something between the copy and the switch rewrites mRewardType. The sound call and the SetActive(false) on the sprite probably don't, but I still need to check whether any OnDisable handler on that object touches the reward type. Apart from that nothing else needs to change. A test should confirm each reward type gives the same payout and save as before.